NavigationDisplayRepository is both the main display repository and the source that collects screen decorations from the screens it shows. That mixes two concerns in one navigation type. It should act purely as a display repository and no longer supply decorations.

Today NavigationDisplayRepository derives from DisplayRepositoryBase and also implements IDisplayRepositoryDecorations. Its Decorations property takes the Instance of each entry in Displays, keeps those that are IHasDecorations, and flattens their Decorations. The Autofac module registers the type as a single instance, named "displayRepository_main", under both IDisplayRepository and IDisplayRepositoryDecorations. I will drop the interface and the property, and remove the IDisplayRepositoryDecorations registration in the same step. Leaving that registration in place would point at a type that no longer implements the service. The IDisplayRepository registration and SingleInstance stay as they are.

The risk is DecorationsViewModel. It is still registered with a parameter resolved as the named IDisplayRepositoryDecorations "displayRepository_main", and its comment says NavigationDisplayRepository must expose that service under that name. After this change nothing I know of provides that service. I still need to check whether another component registers it; if none does, resolving "Decoration" will fail at runtime. A test should confirm that "displayRepository_main" still resolves as IDisplayRepository to one shared NavigationDisplayRepository, and that resolving "Decoration" either succeeds from a real provider or is dealt with explicitly.